The multiplayer game list leaves stale state behind. A force-clean of the friend matches clears the friend list but destroys the ranked rows instead of the friend rows. A round update for an unknown match id throws. Deleting a row destroys it but keeps its match in the active lists. I want each refresh and update to leave the UI and the match lists consistent, with no crashes.

There are three faults. When ForceClean runs, the friend-match refresh clears activeFriendMatches, but the loop walks rankedGamesParent. So ranked rows disappear and friend rows stay behind. The loop should iterate friendGamesParent. In OnRoundUpdate, FindMatchData returns null for an id we don't know, and the unguarded SetCurrentRoundPuzzle call then throws. That can probably happen when an update arrives for a match that was already removed. I'll skip the round in that case rather than make up match data. In the delete path, a row not marked DestroyOnRefresh is destroyed while its GameMatchData stays in activeFriendMatches and activeRankedMatches. Later lookups would then still find a match whose row is gone.

I remove the data from both lists instead of working out which list holds it. Remove on a list that lacks the item just returns false, so this is harmless. DestroyOnRefresh rows keep their current behaviour, left in place. Separately, Filter now unregisters itself in OnDestroy so the static Filters list doesn't hold destroyed objects. Tests should check three things: a force-clean leaves ranked rows intact and empties friend rows, an unknown-id round update doesn't throw, and a deleted row's match no longer appears in either list.